The forms fill lists, sums and index sets through LINQ extension methods. These depend on a framework library that we want to stop needing. The project should build and behave the same without that dependency, starting with the style dialog's colour, font and line-style lists.

At load, frmStyle fills lstColours, lstFonts and lstLineStyles by turning the Colours, Fonts and LineStyle arrays into Object arrays with Cast(Of Object).ToArray and passing them to AddRange. Cast and ToArray are LINQ extension methods. The same pattern appears elsewhere: frmColumns, frmMonitor, frmPLOTSY and frmData use Cast, Enumerable.Range, Where, Sum or List(Of T). All of those need the same treatment so nothing still pulls in LINQ. Any remaining uses still need a look.

Passing the arrays straight to AddRange is probably not possible, because they are likely not typed as Object(). So I'll walk each array by index from 0 to GetUpperBound(0) and add each element. Order matters, because the DrawItem handlers index these arrays by row. Row i must still hold element i. An empty array gives an upper bound of -1, so its loop simply adds nothing. A test should check that each list's count equals its array's length and that item i is array element i.